StoredItem still lives in the opaque N0.N3.N5 namespace, and its aliases point at N0.N3.N5 and N0.N3.N6 names. The rest of the codebase is moving to readable LanmeRel.Core.Business and LanmeRel.Core.Data namespaces. This file should follow so the project builds and reads consistently.

StoredItem derives from PersistentObject and declares itself in namespace N0.N3.N5. It aliases HelpDeskApplication to N0.N3.N5.BusinessApplication, Table to N0.N3.N6.MapTable and ValidationResult to N0.N3.N5.IValidation. Its internal constructor also names N0.N3.N6.DaoRow fully qualified. What these N0 names stand for is unclear. Sibling files such as EmployeeUser and GridSetting are being moved the same way: N5 becomes LanmeRel.Core.Business and N6 becomes LanmeRel.Core.Data. If StoredItem stays behind, it probably stops resolving PersistentObject and the aliased types once those types move.

I keep the existing aliases and only retarget them, rather than replacing them with plain using directives. That way the class body does not change. I also update the fully qualified DaoRow in the constructor signature. Other files still under N0 probably need the same treatment, so I should search for them. A full build is the real test. StoredItem should still compile against PersistentObject, and the base(application, row) call should still bind to the intended constructor.